The token-state list in the editor is reached through `TokenStates()`, written as a method call. Yet it is really just a view of the model's state list. The same is true across the code base: `Title()`, `Value()`, `CurrentLines()`, `Settings()`, `PreviousItems()` and `CurrentItems()` are all simple accessors written as calls. This reads oddly, does not match normal C# style, and makes callers wonder whether each call does real work. They should be used as ordinary properties everywhere, with no change in behaviour.

Right now the editor calls `_model.TokenStates()` every time it needs the state list. It does so when it binds `stateListView` (data source and extra columns), when it decides whether a state may be renamed, when it validates a rename, and when it pushes the focused row, or null, back into the model as the selection. The commands code and the container code that sets and clears the selector use the same call form. Other accessors like `Title()`, `Value()`, `CurrentLines()`, `Settings()` and the event-args `PreviousItems()`/`CurrentItems()` follow the same pattern. Nothing is broken. The problem is that a plain getter looks like an operation, and that is misleading.

I'm turning these into properties, because a method-to-property change is the idiomatic fix for a side-effect-free getter. I'm not adding a cached field in the editor, for a reason the existing comment gives: the state list has to follow whatever token the model has selected. A property getter is still evaluated on every access, so each use still reads the current value, just as the call did. Caching it in a local would quietly break that, for example when `SelectItem` runs after the token has changed.

Every call site in the project has to change at the same time, or the build fails. That includes the command handlers that chain through `ActiveEditor().TokenStates`, and the `Host().Value` checks in the timer code. The compiler will point out any I miss. Some other accessors, such as `GetCommandManager()` and `GetParentView()`, I'm leaving as they are, to keep the scope small. A test should check that behaviour is unchanged. Renaming a protected state stays read-only, and an invalid name still shows its error text. Focusing a row selects that item, and losing focus selects null. Closing the view still clears the token-state selector before the token selector.